End-to-end tests that save a note or change a password go straight to assertions right after tapping the button, while a feedback popup or dialog may still be over the screen. They should wait, as a real user would, until that popup closes before checking results, so the checks stay reliable.

Today, right after "tap save_button" the note test asserts on note_text_view and the stored Notes. Likewise, right after "tap change_password_button" the password test checks important_info_text_view and Customer["Password"]. Nothing waits for the popup or dialog that the tap brings up. So the assertions can run while that dialog is still on top, and the state they read may be stale or hidden behind it. That probably makes the tests flaky rather than plainly wrong.

I'm adding a shared Phone.WaitForNoDialog helper. It pumps the device in 100 ms steps while Device.TopDialog is non-null, gives up after 15 seconds, and then asserts that no dialog remains. A stuck dialog therefore fails clearly instead of hanging. I'm using this rather than a per-test Until on a specific view, because what matters is the dialog closing, not any one view. The same wait goes into the cart test, and the payment-method test's Until also waits for Device.TopDialog to be null. A test should pin down that the screen text and stored data are checked only once the dialog is gone.